On mono, clicking a row or moving to it with a key in the recordings grid raises SelectionChanged several times for one row change. When the stopwatch has laps, the user is asked the same question more than once. After Cancel, the grid does not go back to the row that was selected before; the rest of the row change ends up on the new row anyway. The grid should report one selection change per click or key, as it does in .NET, so that Cancel leaves the old row current and selected.

Right now OnSelectionChanged calls TrackCurrentRow and raises the base event every time mono tells it the selection moved. During one click or keypress that happens at each step: the old row is cleared, the new one is selected, and the bound list's position moves. A handler that asks a question and then calls SelectBeforeRow runs in the middle of this. The steps still to come then undo what it did, and the handler can run again, which is why the same prompt appears more than once. The fix should not be in each handler. The grid itself should hold back the notification during a user-driven change and report it once at the end.

I will wrap OnMouseDown and ProcessDataGridViewKey so they run the base call while a flag is set. While the flag is set, OnSelectionChanged only records that a change happened and returns. In a finally block I clear the flag, and if anything was recorded, I call OnSelectionChanged once. That single call runs TrackCurrentRow and the handlers after the row change is complete. Using finally keeps an exception from leaving the grid stuck. Programmatic changes, such as setting CurrentCell, are not wrapped and still notify right away.

The test should click the row with real mouse events, not by setting CurrentCell. It should then check that exactly one prompt appears. After Cancel, both the current row and the single selected row should be index 0. After OK, the trip should change.